When an old checksheet transport is converted, Yes/No dropdown fields such as "Simple Apparatus" do not come through reliably. The stored value and the displayed text should agree, so a field marked "Y" in the transport shows as "Yes", whether the value arrives as "Y" or as the value the dropdown itself saves.

Right now ChecksheetDropdownField works out its initial text by showing "Yes" only when Data.InitialValue is exactly "Y". Anything else, null included, shows "No". But the dropdown and its popup store "1"/"0". The old converter is also changing, so that a transport's "Y"/"N" DefaultValue becomes "1"/"0" in field.Value. With only "Y" recognised, a value of "1" that the dropdown saved itself would render as "No". I want the display to treat both "Y" and "1" as Yes. "Y" still has to be accepted because V4 packages carry it.

I won't normalise everything to one form inside the component. Matching both literals is the smallest change, and it keeps the old packages working. Null, "N", "0" and any other string still fall through to "No". The converter test should pin down that an "org": "Y" transport entry yields "1", and a render check should show "Yes" for both "Y" and "1".